The design save and load code carries needless clutter. Both routines copy the archive password constant into a throwaway local just to pass it on once. The help lookup builds the ini path by joining two string literals. This makes the code noisier to read and review. It should be tidied with no change in behaviour.

The save routine gathers `bg_image` and every entry of `dimage_arr` into a list. It zips that list into `tem_file` using `DESIGN_ZIP_PASSWORD`, but only after copying the constant into a local `hh` that nothing else reads. The load routine does the same before `unzip_files` into `./design`. It also clears `axHwpCtrl1` first, and the existing comment already documents that. The help handler builds the ini path as `"./" + "setm.ini"`, which is just one literal split in two. None of these forms adds anything. They only make a reader check whether `hh` or the split path is altered somewhere.

I'll pass `DESIGN_ZIP_PASSWORD` straight into `zip_files` and `unzip_files` and write the path as a single literal. Everything else stays as it is: the clear-before-unzip order, the "error" handling for the ini lookup, and the return values. No other file needs to change. A test should pin down that saving a design and loading it back still restores its images. It should also confirm that the help lookup still reads the same `./setm.ini` path as before.